The command-line handling in FrmMain's startup code carries leftover clutter: it keeps a second array alias of the arguments and a `text` variable that only relays a file path. Tidy it so the loop is easier to read, with identical behaviour.

Right now the startup code copies the result of Environment.GetCommandLineArgs into `array` and iterates that. Before the loop it declares `text` as null. For each ".bin" argument that passes the feature check and exists, it assigns fileInfo.FullName to `text` and hands `text` to TuneManager.OpenFile. Within these lines `text` has no other use, so both locals are just noise.

I plan to loop over commandLineArgs directly and pass fileInfo.FullName straight to OpenFile. The ".bin" branch still sets Settings.Default.romFilePath first and then opens the file. Every matching ".bin" still gets loaded in turn, and the ".cal" early exit is untouched. Before I delete `text`, I need to search the rest of the method for any later read of it, such as the open-last step further down. If one exists, the variable has to stay. To confirm, I would launch with several ".bin" paths and then with a ".cal" path and check that the same files open.